When the script loader hits a line it cannot read, it asks the user on the UI thread whether to skip the line or cancel. That prompt currently uses a captured local updated from inside a marshalled delegate. I want the answer to come straight back from the UI-thread call, with the same behaviour: OK skips, Cancel ends loading.

Right now the error handler declares a local DialogResult set to Cancel and invokes a MethodInvoker on m_mainForm. Inside that delegate it calls MessageBox.Show and assigns the result to the captured local. It then tests that local for OK. This works because Invoke is synchronous, but it is roundabout: the default value and the closure write only exist to get a value out of a void delegate. A reader also has to know that Invoke blocks before the later read makes sense.

Control.Invoke already returns whatever the delegate returns. So I'll pass a Func<DialogResult>, cast the object that Invoke returns to DialogResult, and compare it with OK directly. Cancel, or closing the dialog, still falls through to the existing cancel path, and the dialog stays on the UI thread with m_mainForm as owner. The message text, which uses counter + 1, and the OKCancel buttons stay the same. A test should confirm that OK continues to the next line and anything else ends loading as canceled.